The cash and settlement enums are referred to inconsistently across the finance UI. Direction and kind values appear under several names, such as Inflow, Incoming, Out, Customer, Supplier and CustomerReceipt. The finance screens should all use one agreed set of direction and settlement-kind values, so they keep compiling and matching operations to settlements correctly.

In OperationView, the open-settlement list is built by mapping the operation's direction to a settlement kind. Today the code compares against CashDirection.Inflow and picks SettlementKind.Inflow or SettlementKind.Outflow. Other screens use different names for the same ideas: Incoming/Outgoing and Out for direction, Customer/Supplier and CustomerReceipt for kind. The enums are being unified to Income/Expense and Receivable/Payable, so every reference has to follow. I keep the same shape of the ternary. Income maps to Receivable, and every other direction still falls through to Payable, as the existing comment says.

The same rename applies elsewhere. That covers the settle label and the BuildRows mapping in the operation form, IsTransfer, deriving direction from the first preselected settlement, the aging widget's default, and the bank counterparty-account check in OperationEditDialog. The aging widget puts the enum name into its query string, so the server-side parsing probably needs a look too. A test should check that an Income operation lists only receivables and an Expense operation lists only payables.